The Polish XML doc comments on PosilkiPowiazaneDto show up garbled: letters like ą, ł, ę show as ¹, ³, ê in the editor and in generated documentation. They should read as proper Polish so the descriptions of linked meals and the IdGrupy1/IdGrupy2 properties are understandable.

The summary comments in PosilkiPowiazaneDto contain sequences like "Powi¹zania", "posi³ków" and "pomiêdzy". The comment text was probably written in a Windows Central European code page (ą, ł and ę share those byte values there) and is now being read under a different encoding, so each Polish letter shows as a Latin-1 symbol. The code itself is unaffected. Only the XML doc text is wrong, and it shows up in IntelliSense and in generated documentation. Some letters, like ó in "Ogólnie" and "który", already look right, so I have to leave those exactly as they are. Converting them again would mangle them.

I am fixing the text by writing the intended characters directly and saving the file as UTF-8. I am not relying on an editor's encoding guess, because that would let the file drift again. The class summary and the two "Grupa który typ posiłku" comments on IdGrupy1 and IdGrupy2 need it. Other DTO files in the namespace probably have the same problem and still need a look. I leave the wording unchanged, including the existing "wiazały" spelling, because this is an encoding fix and not a copy edit. There is nothing to test at runtime. A check that the build and the XML documentation output show correct Polish is enough.